On Android, if starting the badge service fails once, the badge wrapper still counts as set up, so later StartService calls never try again and badges stay broken for the session. A failed start should leave it uninitialized, so a later call can retry.

Right now StartService creates the AndroidJavaClass for com.unityutilites.badge.Main and stores it in _androidBadgeMainClass before calling startService. If that call throws, the catch only logs through Debugger.Error, and the cached class stays in place. The comment even states this: the wrapper still counts as initialized. Since only the first call that gets through sets things up, every later StartService is skipped, and nothing ever calls startService again. The fix I want is to clear _androidBadgeMainClass back to null inside the catch. That undoes the half-done setup without moving the assignment, and it keeps the try block as it is. I'll update the class summary and the inline comment to match.

There is a second catch further down that also wraps a call on the cached class. It should probably drop the class the same way, so that a failure there also allows a fresh setup instead of leaving a handle that may be broken. I still need to check how the guard at the top of StartService tests for initialization. If it also depends on _activityContext or some other flag, that state may need resetting too. A test should cover two things: after startService throws, a second StartService call builds the class again and calls startService again; after a successful start, repeated calls do nothing.